In the Settings popup, the Notification and Auto Play toggles are linked. Switching notifications off also turns auto play off, and the reverse, because both settings are stored under the same saved preference. Each toggle should keep its own value. Changing notifications must leave auto play alone, and after reloading the Start scene both checkboxes should still show what the player picked.

In the settings startup code, the notification checkbox reads and writes PlayerPrefs "AutoPlay". If the value is 0 or 1, the code forces it to 1 and shows "check". The toggleNotification handler writes -1 or 1 to that same "AutoPlay" key. The Auto Play button reads that key too. So turning notifications off writes -1 into auto play. Because startup rewrites 0 to 1 under that shared key, it can also flip auto play on. GameConsts has a PrefNotificationKey, but it is set to "AutoPlay", so it doesn't help.

I'll give PrefNotificationKey its own value, "Notification". Then I'll change the startup block and both branches of toggleNotification to use GameConsts.PrefNotificationKey with PrefNotificationOn and PrefNotificationOff, instead of a hard-coded "AutoPlay" with 1 and -1. The test expects -1 for the off value, so PrefNotificationOff should probably be -1. Renaming the key means earlier notification choices saved under "AutoPlay" are no longer read. A missing key returns 0, and the existing 0-or-1 check treats that as on, so new installs and old installs both start with notifications on. Other places that read this setting, such as the notification scheduling code, still need a look to make sure they use the constant. The test should toggle notifications off and then check three things: the notification key holds -1, "AutoPlay" still holds 1, and after reloading Start the notification checkbox shows "checkoff" while Auto Play still shows "check".